The status pickers for print notifications use message-lookup calls under the old name `GetMessage` on `ftsmain.MsgManager`. That is out of step with the localization naming now in use across the codebase, where the same lookups go through `Localize` and, on the resource manager, `GetLocalizedText`. The notification status list should follow the current name. The labels must not change: the same `PRINT_NOTIFICATION_STATUS_<code>` keys, in the same order, with the same codes. This keeps the call sites consistent with the receipt, SMS, mail, purchase-order and training status lists being moved at the same time.

Right now the notification status list builds six `ItemCombobox` entries: DRAFT, WAIT, POSTED, NOTPOSTED, RECEIVED and CANCEL. Each pairs a `PrintsNotification` code with the text from `ftsmain.MsgManager.GetMessage("PRINT_NOTIFICATION_STATUS_" + code)`. The logic is fine. The only issue is that the call uses the name being phased out. The sibling lists under `GARRERIA.ShareBusiness.Prints` (receipts, SMS, mail) and the purchase-order and training lists are all moving from `GetMessage` to `Localize`. The training `DataTable` rows are also moving from `ResourceManager.GetMessageOfField` to `GetLocalizedText`. Leaving this file behind would keep a stray caller of the old name.

I'm swapping only the method name on each line. I'm keeping the key prefix, the concatenation with the code, the order and the spacing. This is a rename, not a redesign. I could have factored the repeated prefix into a helper or looped over the codes, but that would make this file differ from its siblings, which keep the explicit one-line-per-code layout. I'd rather the whole set change uniformly.

I need to confirm that `Localize` exists on `MsgManager` and behaves like `GetMessage` did for the same key, including what it returns when a key is missing. Otherwise labels could silently change. I should also search the remaining files for any other `GetMessage` or `GetMessageOfField` callers in this sweep, and check whether the old members are being removed or kept. If they are removed, any missed caller breaks the build. A test should build this list and assert six items with codes in the order DRAFT, WAIT, POSTED, NOTPOSTED, RECEIVED, CANCEL. Each display text should equal what the manager returns for `PRINT_NOTIFICATION_STATUS_` plus that code.